If a profile had multiplayer on and is then edited and saved without a multiplayer executable, the multiplayer toggle is hidden but stays checked. Play then tries to run multiplayer and the mod loader settings aren't written back to single. Play should start the normal game and the settings should say single.

Today the method that enables the profile buttons hides toggleMulti and its label when the current profile has no MultiPath. It only changes Visible and Enabled, never Checked. So a toggle that was on before stays on while hidden. Anything that reads toggleMulti.Checked, probably the Play handler and whatever writes modloader.ini, still acts as if multiplayer were selected, and the user can't see or change that. The smallest fix is to clear Checked in the same place that decides visibility: if state is true but showMulti is false, set it to false. I leave it alone when state is false, because a disabled form with no profile shouldn't lose the user's choice. Unchecking probably fires the toggle's change handler, and that is likely what rewrites modloader.ini to single. I still need to confirm that.

The test should build a profile whose script points at a multiplayer exe, turn the toggle on, and save it through ProfileForm with an empty multiplayer path. Then it reloads the profiles and asserts three things: the toggle is unchecked, modloader.ini contains "Profile = single", and Play runs the main script in the profile directory, which the marker file confirms.